The merge field type enum carries extra names that callers use, but each has its own value of 1000 or more, which matches no real field type. Code that reads one of these names lands on a value that nothing handles, so fields fall through as unrecognized. Each name used by callers should mean the real merge field type it stands for.

Right now the enum's real members are the field types, such as Other, User, Counters, DateTime, Message, Rules, Gravatar = 7 and Unknown = -1. After them comes a block of caller names (ActiveDirectory, Body, Subject, SMTP and so on), each numbered 1000 to 1031. Those values match no member, so any switch or comparison against the real types misses them. I will make each name an alias of the member it belongs to: ActiveDirectory, MessageServer and Sender become User; Body, Lists, Number, Random and Table become Counters; Notifications, Policy and SMTP become Rules; None becomes Unknown; Reputation becomes Gravatar. The related enums are getting the same treatment. I am not adding new members, because the point is that existing handling should recognize these names.

Counter, Mail and the mergeFieldType* names are dropped from the enum, so every remaining use of them needs a look. Aliases share values with real members. Any switch that has case labels for both, such as Counters and Body, will no longer compile. ToString on a shared value may return any of the names that share it. Tests should check that each alias equals its intended member and that parsing an alias name gives that member.